The demand-response group request models refer to each vendor's object models through aliases that end in "DR": SytavioDR, GEDR, LGEDR, DalberaDR and MyModletDR. The suffix adds nothing, since everything in these files is already demand-response. It makes property types like SytavioDR.DRGroup read awkwardly, and it doesn't match how the vendors are named elsewhere. I'd like the aliases to read as the plain vendor names, the same way in the group requests and the group responses. The JSON shape and the property names must not change.

The requests file aliases the five vendor namespaces under RalteLor.API.Models.DemandResponse.ObjectModels as SytavioDR, GEDR, LGEDR, DalberaDR and MyModletDR. The request class with the loadTypes list uses them to type MyModletGroup, SytavioGroup, LGEGroup, GEGroup and DalberaGroup, each as that vendor's DRGroup. Nothing is wrong at runtime. The suffix is noise, and the repeated "DR" in something like GEDR.DRGroup is clumsy.

I'll rename each alias to the bare vendor name: Sytavio, GE, LGE, Dalbera and MyModlet. Each property type then becomes the vendor-qualified DRGroup. The other option is to import the namespaces directly, but that won't work because every vendor namespace defines a DRGroup, so unqualified names would collide. Aliases keep the types qualified while the names get shorter.

The edge case is name clashes. An alias called Sytavio or MyModlet might conflict with a type or namespace of the same name visible inside RalteLor.API.Models.DemandResponse.Group.Requests. That could be a RalteLor.API.Models.MyModlet namespace or a Sytavio type reachable through the other usings. I still need to check that the build resolves each alias to the intended ObjectModels namespace.

The responses file uses the same aliases in GetAll, Create and GetById, so it has to change in the same way to keep the two files consistent. Any other file that uses the old aliases probably needs the same treatment.

Serialization doesn't change, because the JsonProperty names and the CLR types are the same. A round-trip test should deserialize a request carrying, for example, a geGroup and a dalberaGroup. It should assert that each one lands in the ObjectModels vendor DRGroup type, and that serializing it again produces the same keys.